Two places in the mod poll a file on disk for edits and reload it on the game's thread: the synced config's watcher and the container size file. Each carries its own copy of the same timer, last-write-time and main-thread handoff logic. They should share one implementation, so a fix or behaviour change applies to both and neither can drift.

Today the synced config class captures SynchronizationContext.Current in its constructor. When it starts watching, it builds a Timer that compares File.GetLastWriteTimeUtc against a remembered value. On a change it posts Reload to that context, or calls it directly when there is none, because the entries' handlers touch the scene. ContainerSizeFile has the same logic as its own Check method, with its own mainThread, Timer and seen fields. I want one small disposable watcher class in the SyncedConfig namespace. It takes a path, an interval and a handler, captures the context when it is constructed, and keeps the same post-or-run-now rule. ConfigWatcher then becomes that watcher. The System.IO and System.Threading usings and the mainThread field go from this class, and ConfigWatcher's declared type probably needs a look so it can hold the new type.

One difference matters. ContainerSizeFile resets seen inside Read, so that its own reads count as already seen. The shared watcher therefore needs a public way to mark the current write time as seen. Read runs once from the constructor before the watcher exists, so that call has to be null-tolerant. The context is now captured when the watcher is created, not when the synced config is constructed. I should check that both run on the same thread. A test should pin three things: an edit after creation fires the handler exactly once, an unchanged file never fires it, and marking the file seen suppresses the next tick.